In sandbox mode with a gamepad connected, the phone still shows the apps that are not meant for the sandbox, such as Quests, even though they no longer work. Errors are also written to the error output. The sandbox phone should hide those apps and run without logging errors. A regression test should cover this.

When the game is in BakingSandbox or PizzaSandbox mode, CreateAppButtons drops every app not flagged shouldBeAvaiableInSandbox from the apps list, so GetApp stops finding it. Its GameObject is never deactivated, though. An app like Quests stays visible on the phone with nothing behind it, and gamepad code that expects every shown app to be tracked can hit something missing. Before the apps are removed from the list, I'll set each excluded one inactive. Deleting the objects instead would be more invasive than the comment's intent, which is only to leave them out. I'll also update the comment. The gamepad hint refresh calls CurrentView.ShowHintsForGamepad when JoystickControl is on. Early in sandbox startup there is probably no current view yet, so those calls get a null guard.

The test starts in sandbox mode and connects a DualShock 4. It presses Cross so joystick control turns on, then checks that JoystickControl is true. It asserts that Apps/Quests is inactive and that nothing reached Console.Error. The error writer is restored in a finally block so that a failure doesn't leak into other tests.